Two problems in the device list. First, if a decoder's matrix data is already loaded before the first network scan, that scan replaces the data with a blank entry the first time it sees the device's ID. The data should survive, as it already does on later rescans. Second, once the scan skips an unsupported device, clicking a device module selects the wrong device, because the selection index no longer matches the module's position in the list. Clicking a module should always select that module.

In refreshDevList, the first time a DeviceID turns up, the code builds a DSPPage for it and unconditionally writes a fresh IOMatrixA8 into CMatrixData.matrixData.IOMatrixA8Dictionary. The guard only checks dspPageDictionary. Data loaded earlier for that ID has no page yet, so the guard passes and the loaded entry gets overwritten by a blank one that holds only DevID, name and IsLocalDevice. I'll keep the page creation as it is and wrap the dictionary write in its own ContainsKey check. That way an existing entry is kept, and the flag refresh that follows, which runs on every scan, still updates it so a decoder found on the network is not left marked virtual. I don't want to move the IOMatrixA8 creation outside the page guard, because that would change rescan behaviour, which already keeps existing data. The name stored with loaded data therefore stays the loaded name, not the scanned one. That seems acceptable, but I should confirm it is what users expect.

The click handler sets selectedIndex from deviceModule.iTag, and iTag is the scan position. When refreshDevList skips an unsupported device, the following modules' iTags run ahead of their index in DeviceList.Children, so selectedIndex points at the wrong child. I'll compute the index with DeviceList.Children.IndexOf(deviceModule), which always agrees with how the list is used. Changing iTag itself could break other code that reads it, so I'll leave it alone.

A test should load data for an ID, run a first scan that finds that ID, and check that the entry is the same object with the virtual flag cleared. A second test should scan a list containing an unsupported device, click a module after it, and check that selectedIndex equals that module's position.